The proxy queue loader and the dnetc buffer loader each carry their own copy of the loop that reads fixed-size records and stops at a clean end of file. Each copy also throws a "Truncated record" error on a partial tail. The two copies can drift apart over time. I want one shared way of walking the records that both loaders use. The error on a truncated tail should stay the same, and so should the clean stop at a record boundary. The parsed records should not change either.

Right now ProxyQueueFile's loader sizes a record as ElementSize + 8 bytes: the element words, then the checksum and seed. It reuses a single buffer and calls ReadFully in a loop. It exits when zero bytes come back, and it throws InvalidDataException with the record index when the count is short. DnetcBufferFile repeats the same loop with Rc572ElementSize + 8 and uses Records.Count as its index. The only real difference between them is the Parse overload they call. That makes this duplication worth removing.

I'll pull the loop into a shared Friend iterator, ReadRecords(stream, recSize), on ProxyQueueFile. It yields each filled buffer. Both loaders then become a For Each over it that calls their own Parse. An iterator fits better than a helper that returns a list of byte arrays. It keeps the single reused buffer and reads lazily, so nothing extra is allocated per record. The reuse stays correct only while callers consume each record before asking for the next one. Parse copies the words out, and the existing comment says so. That comment moves with the buffer. The index the iterator keeps counts records yielded, which equals Records.Count in the dnetc case, so its message text does not change.

One subtlety is that the iterator's body runs only when enumerated. Any exception therefore surfaces inside the For Each, which is where callers already expect it. DnetcBufferFile's loop sits inside a Using block, and enumeration finishes inside that block, so the stream is still open while it runs. Tests should cover three cases for both loaders. An exact multiple of the record size should give that many records. A header-only file should give zero records. A partial tail should throw with the right index and byte counts.